Several activities, including the QuavoZo video helper screen, call shared helpers with named arguments that do not match those helpers' actual parameter names. Affected helpers include SetVisible, SetButtonType, SetStyleProperty, PlayVideoFromUrl and FireAndForgetSafeAsync. Fire-and-forget calls are also written with a leading discard. Because of this the Android project does not build cleanly, and the names at the call sites misdescribe what the arguments do. For example, they suggest the video is muted or that visibility is animated. The calls should use the real parameter names so the code compiles and reads truthfully.

In SetupControls, this activity hides _nextButton and shows VideoView through SetVisible, naming the arguments visible and animate. It styles ContinueButton with SetButtonType(type: …) and ChangeLanguageButton with SetStyleProperty(styleProperty: …, colorResourceId: …). When VideoDetails changes, it calls PlayVideoFromUrl(url: …, muteVideo: true). The replay, next and change-language handlers each start a command with `_ = …ExecuteAsync().FireAndForgetSafeAsync(...)`, and one of them passes errorHandler:. None of these named arguments line up with the helpers as they are declared now. The visibility helper's parameters are isVisible and setToInvisibleInsteadOfGone. The button helpers take buttonType, property and value. The video helper takes videoUrl and autoPlay. The fire-and-forget extension takes handler.

C# binds named arguments strictly by name, so every mismatch is a compile error and not merely a cosmetic issue. The leading `_ =` probably fails for a related reason: FireAndForgetSafeAsync most likely returns void, and a void result cannot be assigned to a discard. I still want to confirm its declaration, but that is the only reading under which these discards would need to go. The same mistakes appear elsewhere. OnBoardingVideoHelperQuavoZoActivity and CountryPickerQuavoZoActivity have the same calls, and a dashboard card calls SetVisible with newParent: and SpannableHelpers.GetFormattedText with hasUnderLine:. All of them need the same treatment or the build stays broken.

There are a few ways to fix this. I could rename the helper parameters back to the names the callers use. I could add overloads that accept both sets of names. Or I could drop names at the call sites and pass arguments positionally. Renaming the helpers would spread the wrong meaning. The second SetVisible flag controls whether a hidden view becomes Invisible or Gone, and "animate" or "newParent" misstates that. The second PlayVideoFromUrl flag is autoPlay, not mute. Overloads would keep two vocabularies alive for the same call. Going positional would lose the self-documentation that made these call sites readable in the first place. So I keep named arguments and use the real names. I leave the values exactly as they are and keep each argument in the same position.

Since every value stays in the same slot, each helper receives what the callers already intended to pass. Each SetVisible call passes false for the second flag, so hidden views become Gone rather than Invisible. The next button still stays hidden until CanContinue becomes true. The second argument to PlayVideoFromUrl is still true, but it now honestly reads as autoplay. The OnBoarding comment claiming the video is "always muted" has to lose that clause, because nothing here mutes anything. The replay and change-language commands still run without an error handler. The next, search and go-back commands keep passing ViewModel?.ErrorHandler, now under the name handler. The null-conditional chains stay as they are, so a null ViewModel, or a null command outside the change-language handler, still results in nothing happening.

Other callers of these helpers may exist outside the files I touch. Once these are fixed, I will rebuild the whole solution to find any remaining call site that still uses the old names. I will also check that no call ends up relying on argument order in a way that silently changes which flag receives a value.

A compiling solution is the main check. Beyond that, a UI test on this screen should confirm four things. The next button is Gone at startup and appears only when CanContinue becomes true. The video view is visible. Setting VideoDetails starts playback on its own, without any user action. Tapping next runs NextAsyncCommand, and its failures reach the view model's error handler.